The options round-trip test opens the options dialog by forcing the option button on and clicking it. It does not wait for the app to actually reach its ready state, so it does not exercise what the program itself allows. The test should start from a genuinely ready app and open the options the way the program does.

Right now OptionsAreCheckedSavedAndShownAgainAfterARestart calls StartApp, then on the UI thread sets btnOption.Enabled to True by hand, then clicks it. The comment admits saving is only allowed once the program is Ready, but the test fakes that by flipping the button state instead of waiting for the program to get there. That means the test can pass even when the ready transition is broken. It also touches control state that the program owns. I want to start through StartReady, which probably waits until the app reports ready, and drop the manual enable.

Instead of clicking, I post DoBtnOptionClick onto the form with BeginInvoke. That way the dialog's modal loop does not block the test thread, and the existing WaitFor on OpenForm("frmOptions") still finds the dialog. It also avoids depending on whether the button happens to be enabled. StartReady's exact behaviour still needs a look. The rest of the test keeps checking that options are saved and shown again after a restart.